Reusing one cFactorizeExpress instance for a second factorization question gives wrong answers. Terms and factors left from the earlier question get mixed into the new one. SolveForFactorization should treat each call as a fresh question, so a single instance can be reused reliably.

Right now SolveForFactorization clears only sGroupingLine and sFinalSolutionOnly, resets cAddString, and then calls SolveExpression. The class comment says the parsing state, sExpressNew and iExpressCountNew, persists between calls. So a second question parses on top of the terms left by the first. The stored identity and factor solution also carry over. I plan to null sExpressNew, zero iExpressCountNew, and replace objFactorIdentity4 and sFactorSolution with new instances before parsing.

I'm limiting the reset to this entry point rather than all of them. The other public paths may rely on accumulated state, and I haven't checked that, so I'll reword the summary to exclude SolveForFactorization only. The static flag about grouping arrangements is shared across instances, so per-instance clearing doesn't touch it, and that needs a separate look.

The test reuses the instance that factorized "x^2+6x+9". It then checks an identity case, "4x^2-9" giving "(2X+3)(2X-3)". After that it runs two common-factor questions in a row, where "4x^2+6x" must give "2X(2X+3)" after "6x^2+9x".